Two problems in the indicator's chart rendering. First, the horizontal price line is drawn in the accent color, so a user who sets a price line color sees no effect. The line should use its own color. Second, many private fields have names that describe something other than what they hold. The watermark's text format is called a label format, a creation timestamp is called a frame count, and a "font fallback already reported" flag is called IsFrameReady. These names make the render and text-format caching code easy to misread and risky to change. The names should say what each field actually holds.

The price line helper works out `left` and `right` (falling back to `ChartPanel.X` when the bar's X is past the right edge). It then takes a brush from `GetCachedBrush(accentColor, 100)` and draws with `PriceLineWidth` and the stroke from `PriceLineDashStyle`. Width and dash style already come from price-line settings, but the color comes from the accent. That is the visible bug. I'll pass the price line color, which is probably already kept in `priceLineColor` for this purpose, to the same cache call with the same alpha of 100. Only the color changes; the geometry stays as it is.

The rest of the work is naming. The text-format cache has four `TextFormat` fields. `LabelFormat` actually backs the watermark: it is keyed on `WmBold`, `WmItalic` and `WmFontSize`. `TitleFormat` backs the 12 px normal-weight format from `GetLabelTextFormat`. `SmallTextFormat` is the 11 px price label format, and `LargeTextFormat` is the bold 11 px handle format. The cache timestamps are misnamed too. `FrameCount` and `SkippedFrames` hold `Environment.TickCount` values that `IsTextFormatExpired` compares against, not frame counts. `IsFrameReady` is set by `PrintFontFallbackWarning` so the notice prints at most once. Elsewhere in the class, quote fields such as `MinWidth`, `MaxWidth`, `ClickCount` and `Opacity` hold bid and ask prices, sizes and the largest tick delay. The comments there already have to translate most of these names.

I could leave the fields alone and rely on those comments, since the code already explains itself that way. But every reader then has to keep a private glossary, and the misleading names invite exactly the bug above: a field named for one purpose gets used for another. Renaming is mechanical and changes no behavior, so I prefer it. In this file, `LabelFormat` becomes `WatermarkTextFormat` and `TitleFormat` becomes `TooltipTextFormat`. The tick fields become `WatermarkFormatTick` and `TooltipFormatTick`. The bold and italic flags become `IsWatermarkFormatBold` and `IsWatermarkFormatItalic`, and `IsFrameReady` becomes `IsFontFallbackReported`.

The renames have to land together with the field declarations and with every other user in the class. That covers the price label and handle format getters, the market-data handler that fills the bid, ask and latency fields, and the badge drawing code whose shown flags and bounds were named for snapping, grids and dragging. `DisposeTextFormats` must dispose and null all four renamed formats. It must still reset `labelFormatSize` and `smallTextFormatSize` to the -1 sentinel so the next request rebuilds. I'll keep those two size fields as they are to limit the churn. The watermark cache check must still compare bold, italic and size and call `IsTextFormatExpired` with the renamed tick by ref, so expiry keeps working.

Two edge cases need care. If any reference were missed, the caching would silently change, for example a tick never updated so the format expires every call. Since the fields are private, though, the compiler should catch stray old names. The fallback warning must still print at most once per instance after the flag rename, and it must still be skipped when the family name matches `UiStrings.Mn()`.

For tests, the key one is that the drawn price line uses the configured price line color and not the accent color, with width and dash style unchanged. Beyond that, I want checks that the watermark format is reused while bold, italic and size match and rebuilt when any of them changes. The font fallback notice should appear once per instance. After dispose, each format getter should return a fresh format.